In the user registration form, loading a user's saved permissions does not show permission 54 on its own checkbox. Its checkbox stays unticked even when the user has that access, and another option's checkbox shows it instead. Each checkbox should show exactly its own permission, so that editing and saving a user keeps their real access.

The loading routine in FrmCadUsuarios sets each chkopcaoNN from retornaacessovialistaacesso(listapermissoes, NN), one line per permission number. The line for 54 assigns to chkopcao59 instead of chkopcao54. This looks like a typo. The result is that chkopcao54 is never set from the list at this point and keeps its default state. chkopcao59 gets permission 54's value. If a later line for 59 exists, it probably overwrites that, but the stray assignment is still wrong and confusing. The fix is to point that one line at chkopcao54 and leave the rest of the routine alone.

I still need to check whether the save path maps chkopcao54 back to 54 and chkopcao59 to 59. If it does, then right now saving a user whose 54 checkbox was left at its default could silently drop that access. A test should load a permission list that contains only 54 and check that chkopcao54 is ticked and chkopcao59 is not. It should also load a list that contains only 59 and check the reverse.